The pump pressure test no longer builds against the current toolkit. The state-machine, test-status, step-status and display-level enumerations it uses have new member names, and two namespaces it imports are no longer needed. The test should compile again and behave as before. Internal problems such as a pump in error, a pump already in test mode, a channel that won't open, bad configuration, timeout or pressure build-up failure should be recorded as a system abort. Pass and fail should map to the toolkit's passed and failed outcomes. Diagnostic plots should stay at the advanced display level.

Right now this pump pressure test compares the error state machine against LC1100ErrorSTM.ERROR and the test state machine against LC1100TestSTM.RUN. It aborts with TESTSTATUS.ERROR on every internal failure path and finishes with TESTSTATUS.OK or aborts with TESTSTATUS.FAIL at the end. It skips purging when the PurgeAir step has STEPSTATUS.FAIL. It marks the piston and encoder signal collections with DISPLAYLEVEL.USERADVANCED. The toolkit enumerations now use different member names, so every one of these references is probably a compile error. The sibling pump tests in the Pumps2 namespace are being moved to the same names at the same time: LC1100ErrorSTM.Error, LC1100TestSTM.Test, STEPSTATUS.Done and Running, TESTSTATUS.Failed and AbortedbyUser.

The fix is mostly a mapping exercise, and the mapping is where I need to be careful. ERROR on the error state machine becomes Error. RUN on the test state machine becomes Test, because the other pump test checks TestSTM against Test for the same "pump is already in test" guard. STEPSTATUS.FAIL becomes STEPSTATUS.Failed. That keeps the PurgeAir branch intact: if the purge step is marked failed, purging is skipped and the procedure goes on to TestPressure. DISPLAYLEVEL.USERADVANCED becomes DISPLAYLEVEL.Advanced, so the two diagnostic collections stay hidden from basic users.

The harder call is TESTSTATUS.ERROR, which the new enum doesn't carry under that name. The candidates the code suggests are Failed, AbortedbyUser and AbortedbySystem, and I can see that the other pump tests in this effort picked differently. For this file, every ERROR site is a condition the operator didn't cause and the pump didn't fail on measurement. These are the pump error state, the pump already in test, a failed OpenChannel for MO or RD, a null mDefinedPressure, mDefinedMaxFlow or mDefinedHiPressure or an invalid configuration, a pump-on failure, the total test timeout, and pressure not exceeding mDefinedBuildUpPressure. AbortedbySystem describes those better than Failed, which I'll keep for the genuine end-of-test outcome. So all ERROR sites become AbortedbySystem, OK becomes Passed, and FAIL becomes Failed. The final branch stays the same: mLeakValue.ISVALID decides between Finish with Passed and Abort with Failed.

I'll also drop the using directives for Agilent.LabDeviceToolkit.Automation and Agilent.LabDeviceToolkit.IO.IxteVex. They probably either no longer resolve or aren't needed once the enums come from the remaining namespaces, and one of the neighbouring files drops its Automation import too. I still need to confirm that TestAutomation and the enum types resolve through what's left, so I don't create an ambiguity with types living in the Pumps namespace that the Pumps2 files now import.

One edge case is the pressure build-up check. It only records the comment and aborts without returning, so any code after it in that method still runs after the abort. I'm only changing the status it reports, and I shouldn't treat that flow as intended without a separate look. The timeout path writes two comments before aborting; that also stays as it is. Beyond this file, the remaining callers of the old enum members elsewhere in the project still need a look. Any report or UI code that switches on TESTSTATUS values may also need updating for AbortedbySystem.

For tests, the first check is that the project builds. Behaviourally, I'd pin down a few outcomes. A module reporting LC1100ErrorSTM.Error, or TestSTM of Test, should abort with AbortedbySystem and the matching comment. A failed MO channel open and each missing configuration value should do the same. A valid leak value should finish Passed, and an invalid one should abort Failed. A PurgeAir step marked Failed should skip purging. The piston and encoder signal collections should carry DISPLAYLEVEL.Advanced.